Nothing tests what happens when a chat image is taken while the device is offline. It should show "Lỗi! Gửi lại." and, once the network returns and the user resends, end up stored as an uploaded image message. Without coverage, the resend flow for failed images can break silently.

The test class already covers images and videos that upload and send on a working network. Nothing exercises the failure path, where the upload fails and the message is marked "Lỗi! Gửi lại." for a later resend. I want a test that logs in as chutich and opens the private chat. It records how many rows "messages" holds, turns the phone's network off through DeviceCommands, takes a picture via the camera icon and "Chụp hình", and waits for the error mark. The network has to come back on in a finally block so a failure here can't strand later tests offline.

After that the test taps "refresh" to resend. I'm assuming that tap is what triggers the resend from the mark, which still needs checking. It then waits with Until for a new row of MessageType "1" after the recorded count, and asserts its Message starts with "/Upload/ChatImg_". That pins down a real uploaded file, not a local path. Skipping the earlier rows keeps older images from matching.